The English exercise windows such as "Limit of Function", "Inverse Matrix" and "Eigen Value" do not build against the shared exercise base, whose picture areas are standard WinForms PictureBox controls. Their InitializeComponent methods call BeginInit and EndInit directly on those picture boxes. Every exercise window should compile and open again with its usual layout and behaviour, so students can keep using these problem sets. How each window looks, its title and its order of initialization and layout must not change.

Each of these forms' InitializeComponent opens the same bracket: BeginInit on picDrawGraph, picGraph, picMoreHint, picHint, picAnswer, SetTime, ProblemDisplay and QuestionNumber, then SuspendLayout. It sets Name and Text, closes each control with EndInit, and ends with ResumeLayout(false) and PerformLayout. The base declares the six picture fields as PictureBox and SetTime and QuestionNumber as NumericUpDown. PictureBox implements ISupportInitialize explicitly, so BeginInit and EndInit are not callable on a PictureBox-typed reference, and the direct calls will not compile. NumericUpDown exposes both methods publicly, so those calls are fine.

I will cast each picture box to System.ComponentModel.ISupportInitialize before calling BeginInit or EndInit. That is the form the WinForms designer itself writes, and it keeps the calls that matter, since the base loads images into these boxes. I could delete the calls, but that drops the bracket the designer expects. I could retype the fields, but that would change the base for every subclass. SetTime and QuestionNumber keep their direct calls, and the order of every call stays as it is, so each Begin still pairs with its End.

The same edit applies to every exercise form that copies this InitializeComponent. LimitFunctionE, InverseMatrixE and EigenValueE share it, and probably other forms do too, so I will search the project for the pattern. The check is that the whole project builds. Each of these windows should then open with its original title and name, and show its problem, hint and answer images as before.